Several Excel/ES application management paths misbehave. Binary files fetched through the application file reader come back altered, because content goes through a text round trip. Version checks send TM1 9.x servers with a minor version of 2 or more down the newer-server route. In the older-server listing, applications land in the wrong place in the tree. Delete-from-TM1 joins the folder and the app name with no separator. Rename, delete and folder creation can act on paths outside the Forms directory. A published view that fails to parse leaves a null entry in the list. All of these should behave correctly.

The file read routines open the file with a FileStream, wrap it in a StreamReader, read length characters into a char array, and then turn those characters back into bytes with Encoding.Default. That is a decode followed by an encode, so any byte sequence that is not valid text in the reader's encoding is replaced or reshaped. A byte like 200 or 255 alone will not survive. A single Read call may also return fewer characters than asked for. I want raw bytes, so I will allocate a byte array of the stream length and call fileStream.Read in a loop, advancing an offset until it reaches length or Read returns 0. Both copies of this code, the simple reader and the one inside the lookup loop, get the same treatment.

The TM1 version test reads VersionMajor <= 10 && VersionMinor < 2. For 9.5 that is false, so a pre-10.2 server is handled as a newer one. The intent, as the comment says, is "below 10.2". So I will write it as major below 10, or major equal to 10 with minor below 2. The test appears in the listing, the delete path and ResolveAppUri, and all three need the same fix. Pulling it into a helper is tempting, but changing each expression in place keeps the edit small.

In the older-server listing branch, matched applications go into tree rather than result.Children. So they probably end up at the top level and not under the folder node being built. Earlier in the file, the matching compares appDefn.ESPath against result.ESPath. The comparison should be against chkPath, which is probably the normalized path being checked, as the later branch compares against path. When fullAppPath is built for removal from TM1, the TM1Path is stripped of trailing slashes and the name is then appended with no separator. I will add a single "/" after the trimmed path, but only when TM1Path is non-empty, so a root-level app does not gain a leading slash.

For rename, delete and directory creation I will check that the target resolves under ESWebDataPath/Forms, and throw a descriptive exception otherwise. The existing error messages follow an "Unable to ... [name]" form, and the new ones should match. Rename checks the combination of webDataPath and the new name. Delete checks strFilePath2 after the name is appended. Creation builds formsDir and newDir once and reuses newDir for CreateDirectory. I still need to look at whether IsPathUnderFolder normalizes with full paths and handles a trailing separator. If it does not, a sibling folder whose name starts with "Forms" could match by prefix.

In the published view loader, Xml2ESPublishedView can probably return null on bad input, and that null currently goes straight into publishedViews. Callers iterating the list would then fail. I will add the view only when it is non-null. The .Load branch for non-XML files is left alone.

The test I care about most is a binary round trip through the web service. It puts a file whose content is 0, 200, 255, 128 via ESApplicationFilePut, reads it back with ESApplicationFileGet, and asserts the exact same bytes. That pins the raw read and catches any reintroduced text decoding. The existing test with ASCII bytes should keep passing. Tests for version 9.x routing and for rejected paths outside Forms would also help, if a connection can be faked.